Several methods in the BL image and dose code assign a result to a local variable and then return that variable on the next line and do nothing else with it. Examples are the image coordinate system, image planes, frame position, the opened DicomImage and the image plane. This adds noise, and some analyzers flag it as a redundant assignment. I want these methods to return their expressions directly, with exactly the same behaviour, so the code is easier to read and the analyzer warnings go away.

In this file, GetImageCoordinateSystem-style code calls DataFramework.ImageDBL.GetCoordinateSystemFromImage, stores the result in coordinateSystem and returns it. GetImagePlanes builds a Where/Select query into imagePlanes and returns it. The frame lookup casts objs.ElementAt(_frame).Key to CoordinateSystem into pos. The source loop creates a DicomImage into im, and the plane builder constructs a Plane into plane. In every case the local exists only to be returned, so it carries no meaning beyond the expression itself.

The fix is to return each expression directly. I am not restructuring further. GetImagePlanes still calls GetImagePlane twice for each image whose plane is not null and stays lazily evaluated, and I will leave it that way because changing it would alter behaviour and is outside this cleanup. The `as` cast still yields null on a type mismatch. The try/catch around the plane construction still catches exceptions, because the construction stays inside the try block. The explanatory comments above these statements stay where they are. Sibling files have the same pattern, including RawFrameData, PrecalculatedLUT, dose image sources, RawDataAttributes and the rounding helper, so I will apply the same treatment there. That work also removes a stray `; ;` and the unused colorCounter counter in the LUT loop.

No behaviour should change, so the existing tests should pass unchanged. If coverage exists, it is worth pinning a few points. GetImagePlanes should still skip images whose plane is null. The frame position should still follow the sorted key order. The plane builder should still fall through to its catch path when construction throws.